The refresh-option enum in the web browser namespace writes every member value with a redundant (int) cast, as in REFRESH_NORMAL = (int)0. Enum members should be plain integer literals for readability, in step with the general tidy-up of the codebase. The member values must not change.

The enum lists REFRESH_NORMAL, REFRESH_IFEXPIRED, REFRESH_CONTINUE and REFRESH_COMPLETELY, with the values 0 through 3, and each one is written as (int)N. The literals are already int. The enum's underlying type is probably the default int, so the cast does nothing and only adds clutter. I will write the plain literals 0, 1, 2 and 3. Every member value stays the same. So any interop or COM call that passes these values to the browser refresh method behaves exactly as before. Callers need no changes.

This cleanup matches the other tidying going on: clearer variable names, dropping redundant null assignments, and removing unused locals. I will not reorder or renumber the members, since outside code may rely on the numbers. There is nothing to test at runtime. A build, plus a quick check that each member still casts to its old integer, is enough.